On devices whose locale writes decimals with a comma, the robot offset table is read wrongly, so the bobbing values come out wrong. The offset CSV should parse the same on every device. Every leg should also get its bobbing values, because currently one leg gets none.

The offset loader walks the CSV line by line and parses decimal fields under the thread's current culture. The file always uses '.' for decimals. Under a locale like de-DE, "0.005" parses wrongly or fails, so values such as GetUpDownStopPosY come out wrong. I could pass InvariantCulture to every parse call, but there are many scattered through the big switch. It is simpler to switch Thread.CurrentThread.CurrentCulture to InvariantCulture before the loop and restore the saved culture after it. The record writer and the replay reader get the same treatment, since ',' is their field separator.

Separately, the move-bobbing case groups rows 55, 62, 69, 76 with index (y - 55) / 7. Row 83 is missing, so the fifth leg never gets its values. I am adding case 83. A test under de-DE should check that the stop value is 0.005 and that all five legs have a nonzero move value.